In the backup functions, the two places that clear a client's new-backup request keep the loaded row in a variable called c001Update. The row is actually an L001_Log_Restauracao record, not a C001 client record, so the name misleads anyone reading or changing this code. It should be renamed to match the entity, with no change in behaviour.

In both places the code loads the first L001_Log_Restauracao row whose C001_Cliente_ID matches the client. It sets L001_Solicitacao_Novo_Backup and L001_Data_Solicitacao_Novo_Backup to null, marks the entry as EntityState.Modified and calls SaveChanges. One place runs after the restore work. The other sits in a block commented to run even after an error. The variable holding the row is named c001Update, which suggests a C001 client entity. Anyone reading it could think the client table is being written. I am naming it l001 so it matches the L001 prefix on the entity and its columns. I am not choosing a longer descriptive name, because the rest of the code uses short table-prefix names.

The change is a pure rename and touches no logic. The query, including the First call that throws if no row exists, stays the same, as do the two nulled fields and the save order. Each variable is local to its own block, so the two renames cannot collide. A sibling helper in another file that returns the newest write time gets the same kind of tidy-up. No test should change. Existing behaviour, where both request fields end up null after either path runs, should keep holding as it does now.